The monitor tree should show the current account with its folders as the last level. Today it is set up around ad groups and order items. When a folder already holds loaded monitors, building the tree tries to add nodes for them. There is no image for monitors, so the image lookup throws. Loading the tree must not fail. It should list the folders, each with no child nodes.

The monitor tree's constructor sets leafLevel to SEMObjectType.OrderItem. When the tree builds child nodes, it stops recursing only at leafLevel or at children that are still loading. A folder is neither, so the tree recurses into it and calls dicObjTypeImages[semChildObj.ObjectDetailType] for each monitor. The Dictionary indexer throws KeyNotFoundException because monitors have no image entry. IsEffectiveSEMObject and BuildSearchPath also still talk in terms of AdGroup and OrderItem, which this tree does not hold.

I could add an image for monitors. But this tree is meant to stop at folders, so I'll make Folder the leaf level instead. Then folder nodes get no children, whatever the folder has loaded. IsEffectiveSEMObject then accepts only folders. BuildSearchPath keeps the one-element path for the account. It gives a folder a two-element path of its parent and itself, and drops the AdGroup case. The comments on leafLevel and the search path change to match.

The test builds a user and an account whose Folders collection holds one folder with a monitor child, then calls LoadRootNode(true). It pins down two things: the root's first child node is tagged with that folder, and that node has no child nodes. That shows the monitor is never turned into a node. The current user and account must be reset in a finally block so other tests are not affected.